The Decklink settings panel code uses cryptic local variable names such as `vid`, `aid`, `vl` and `al` for the format items and labels it builds. A reader has to look at the right-hand side of each assignment to work out what the variable holds. The same abbreviations are repeated in several panel-building methods, which makes the file harder to scan and maintain. I'd like these locals to have descriptive names that say plainly what they are. The panel's behaviour, layout and public methods must not change. This is a readability cleanup only.

Today `AddVideoConfigID` wraps an `SDIVideoConfigID` in a `VideoFormatItem` held in a local called `vid`. It then adds that item to `myVideoFormatCombo`. `AddAudioConfigID` does the same with an `AudioFormatItem` named `aid` and `myAudioFormatCombo`. The three layout methods for the default preview format, capture format and print format all follow one pattern. Each adds a section label, then an indented "lblVideo" label stored in `vl` and given `IndentMargin`. The capture and print sections also add an indented "lblAudio" label stored in `al`. The names are short and ambiguous. `vid` reads like "video ID", but the variable actually holds a wrapper item, not the id. `aid` is even less clear.

The fix is to give each local a name that matches its role. I'll use `videoItem` and `audioItem` for the combo entries, and `videoLabel` and `audioLabel` for the labels. I'll keep the same names in every section method so the three blocks read alike. The other option is to drop the locals and chain the `Margin` assignment. The labels still need `IndentMargin` set after `AddLabel` returns, though, so a named local stays the clearest form. Folding the repeated label-plus-margin pattern into a helper would be a bigger restructuring than this cleanup calls for.

Each variable is scoped to a single method, so renaming it cannot collide with fields or other methods. The names don't match anything used elsewhere. The `my` prefix used for fields like `myVideoFormatCombo` keeps fields clearly apart from these locals. No signatures, resource keys passed to `LRZ`, or call order change. Because of that, nothing outside this file needs to be touched.

Since this is a pure rename, no new test is needed. What matters is that the panel's existing behaviour holds. The combos should receive the same items in the same order. The video and audio labels should still carry `IndentMargin` in each section. A clean compile is the main check, along with any existing UI or layout tests.